The toolbar's tool buttons should use the same icon pairs as the rest of the editor's buttons, instead of keeping a separate on/off set of their own. The selected tool should show the darker icon on its accent background so the highlight stays legible, and unselected tools should show the normal icon.

When a tool is picked, the tool-selection code cancels unfinished polygons in every session unless the tool is Polygon. It then walks `toolButtons`, giving the selected button the `Accent` background with `WorkInk` text and every other button `WorkInk` with `Paper` text. The icons come from `toolImages[key].On` and `.Off`, a pairing specific to the tool buttons. The icon pair type is probably being reshaped elsewhere so that one pair, a normal `Image` and a `Dim` variant, serves all buttons, and the `On`/`Off` members will no longer exist.

I map the selected state to `Dim`, since the dark ink reads against the light accent the same way the `WorkInk` text does, and the unselected state to `Image` on the dark background. I am only changing this mapping; the colours, the polygon cancellation and `RefreshInspector` stay as they are. Wherever `toolImages` is built, it still needs a look to be sure it fills both members for every key. A test should pick each tool in turn and check that exactly one button carries the `Dim` icon and the accent colours.